When the player holds a warranty ticket and orders a vehicle by typing over the games text, the confirm page should say the order is covered by the warranty. The test for typed orders should cover this warranty case as well as the amount.

The existing test starts at the Operator menu and saves a few ids. It then types an order over the games text, confirms it on the confirm page, checks the receipt, and asserts that two items are in the dropship. It covers only the plain purchase path. Nothing checks the case where `Terminal.hasWarrantyTicket` is set. In that case the confirm page should tell the player the order is covered by the warranty instead of only showing an amount.

I'm only extending the test here, because no other code file changes. That means the typed-order flow probably already handles the warranty, and this test pins it down. After the receipt, I set `hasWarrantyTicket` to true directly on the terminal, open `cassettes`, type `buy cruiser`, and assert that "Covered by your warranty" is shown. I rename the test so it says "OrWarranty". The earlier dropship-count assertion stays before the flag is set, so the normal purchase is still checked on its own.